Menu items that depend on an open project, such as the View menu's Next Error, stay disabled if they are created while a project is already open. They only enable after the next project open. They should reflect the current project state as soon as they are made.

OverwriteEnabledState only subscribes to ProjectOpened and ProjectClosed. The item therefore starts disabled, and only a later event changes that. Its own doc comment admits this: an item built while a project is already open stays disabled until the next open event. That is wrong for any item constructed after a project has loaded.

The simplest fix is to set IsEnabled from projectManager.Project != null before subscribing. From then on the events keep it in sync. I keep the event handlers as they are, and the remark that they are never unsubscribed still holds. I also reword the class summary, which says the item "starts disabled", and the method comment so they describe the new behaviour.

A test should open an app, then build a ProjectEnabledMenuItemViewModel, for example Next Error on the View menu, and assert that IsEnabled is true straight away without firing any open event.